The extrusion builder no longer compiles against the current API. It names a face-shrink option and a profile-definition method that do not resolve. It should build again and keep doing what it does now: shrink non-planar faces on all sides, and size profiles by their perimeter's bounding box.

When a face does not report a plane within tolerance, the builder shrinks it and tries again. It passes BrepFace.ShrinkDisableSide.DisableNone for this, which probably isn't a member of that enum. The intent is no disabled side, which is what ShrinkAllSides expresses. Later, when options.ProfileDef is set, it takes the bounding box of options.ProfileDef.fdt(true, adTOL). That name is unclear and likely doesn't resolve either. The call is meant to return the profile's outline curve, so GetPerimeter with the same arguments fits. The boundingWidth and boundingHeight logic stays unchanged.

I'm keeping each fix to a rename rather than reworking the planarity fallback or the profile sizing. Other files are moving to new names as well, such as ModelContext and GetSortedBounds. So I still need to check that GetPerimeter(bool, double) really exists with that signature. A test should confirm the project builds, and that a slightly warped face still yields a plane after shrinking.